The statistic filter code has casts that do nothing. checkLocation casts a Coordinate parameter to Coordinate, and the movement type lookup casts the StatisticProvider singleton back to StatisticProvider. They make the code noisier and imply conversions that never happen. The wanted outcome is the same behaviour without the redundant casts.

In checkLocation, _value is already declared as Coordinate, so casting it to Coordinate before assigning it to newLoc has no effect. The lazy lookup of mMovementTypeInst wraps StatisticProvider.getInstance() in a cast to StatisticProvider before calling getMovementTypeInstance(). That is only redundant if getInstance() already returns StatisticProvider, which it probably does, and I'll confirm the declared return type before dropping it. If it returns a base type, the call would stop compiling. Behaviour does not change either way: the altitude is still truncated to an int, and the null check with its ERROR log stays as it is.

The same provider cast appears in sibling filter classes, and a GUI render item has needless casts to float and to object. I'm tidying all of these together so they stay consistent, rather than leaving the pattern half-removed. There is no new logic to test. The build compiling and the existing filter tests passing is what counts, especially any test that checks a bad value is reported when no MovementType instance is available.